When today's daily picture has been started, both the daily strip on the find page and the daily detail page reload its saved thumbnail whenever the image's cull state changes. Each reload leaves the previous texture alive, so scrolling it out and back keeps piling up copies in memory. Separately, when every daily picture has already been handed out, opening the daily detail page hits an exception instead of showing the "more patterns" panel. Both screens should reload cleanly without leaking textures, and the detail page should open without errors in that case.

Both the strip and the detail page hold a saveTex and, when the entry is in the complete or incomplete dictionaries, reload it with Texture2DIO.LoadTexture2DByIO whenever saveTex is missing or dailyGet.texture no longer points to it. Each reload simply overwrites saveTex, so the old Texture2D is never destroyed and leaks. Also, each time the item is set up, another listener is added to dailyGet.onCullStateChanged, so repeated setups probably stack handlers and multiply reloads. My fix is to call Destroy on the old saveTex right before loading the new one, and to clear the cull listeners with RemoveAllListeners before adding the handler. I prefer clearing all listeners over tracking one delegate because only this code registers on that event.

For the detail page, ReloadSpecialItem checks only dailyGet and then reads todayArtistData.key. When TodayGet is past the end of the daily list, todayArtistData is probably never set, so this throws and stops the page before moreBG is shown. Adding todayArtistData to the null guard skips the reload in that case.

The tests should cover both paths. In the first, today's picture is marked incomplete and an 8×8 thumbnail is written at its runtime path. For the strip and then the page, the test invokes onCullStateChanged(true) and asserts that a texture is still set and that the earlier one now compares equal to null, meaning it was destroyed. In the second, TodayGet is set to 99, the detail page is opened, and the test asserts that moreBG is active and that no "Exception" line was logged.